When map-size mutation is the only thing varied across iterations, the analyzer runs just one iteration and never grows the map. When it does run several, the sizes never reach the requested target dimensions. A user sweeping map sizes expects the requested number of iterations, starting at the initial dimensions and ending at exactly the target X and Y.

The iteration count collapses to 1 unless mutateRandSeed, mutateNeighFunc or mutatePrepMethod is set. mutateMapSize is missing from that check, so a pure map-size sweep trains a single map. I add it to the condition. The interpolation after each iteration also looks wrong. It sets mapX/mapY from xDimStart/yDimStart plus the span to mutateMapX/mutateMapY times iterNo / nofIterations. That uses the current iterNo rather than the next one, so the second run repeats the start size. It also divides by nofIterations, so the last run never hits the target.

I am after a linear schedule where iteration k uses start + (target − start)·k/(N−1). When preparing the next run, that means using iterNo + 1 over nofIterations − 1. I guard this with iterNo + 1 < nofIterations. That skips the update after the final run and avoids dividing by zero when N is 1. The sequence of sizes should be pinned down: with N=3, start 10 and target 20, the maps should be 10, 15, 20. With N=1, only the start size should be used.